The contour plot classes no longer build against the shared unit type. They test for the micro prefix under a name that the unit type does not use, and the other graphics classes each spell it their own way. Every drawing class should recognise micrometre units through the one prefix member that the unit type really defines. The library must compile, and contour titles and scale labels in µm must keep their current look: a Symbol-font µ followed by the unit, with layout widths that still match what is drawn.

The contour subclass sets both unitXY and unitZ to micrometres with factor 1.0 in its constructor. It has to do this before calling SetValuables, because the override reads UnitZ to size the Z title. After that, six places compare a unit's Prefix against UnitPrefix.Micro: the Z title width in SetValuables, the X and Y scale label blocks, the Z title in DrawContourZScale, the routine that draws a unit, and the routine that measures its width. In each one, the micro branch draws or measures "m" in the Symbol font, which renders as µ, and then the unit string right after it.

The problem is naming. The unit type's micro member is spelled differently from what these files use. The neighbouring files in this library show UnitPrefix.micro, UnitPrefixEnum.micro and UnitPrefix.Micro, and all of them are moving to UnitPrefix.u, which the new base Contour class already uses in its field initialisers. Until every comparison uses that one member, this file does not compile against the unit type.

I could add a Micro alias to the enum so the old spellings keep working. That would mean two names for one value, and the inconsistency that caused this would stay in place. It is better to use UnitPrefix.u everywhere. This is a pure rename: the conditions, the Symbol-font drawing and the width arithmetic stay exactly as they are.

The one real risk is a partial rename. SetValuables measures the Z title as the text before the unit plus CalcWidthOfUnit. DrawContourZScale then draws the same substring and the unit. The comments insist these two must match, otherwise the rectangle and the drawn title differ in width. If the measuring side and the drawing side disagree about whether a prefix is micro, one takes the µ branch and the other takes the plain-text branch, and the layout silently drifts. So every comparison in this file, in the drawing and measuring helpers, and in the sibling classes has to change together. Some of those other classes also need their Data3D using directives brought into line. Further files probably still carry old spellings and need a look.

A test should build a contour from sample data with the default units and check a few things. First, that unitXY and unitZ report the micro prefix. Second, that the width reserved for the Z title equals the measured title text plus the unit width from the Symbol-font path. Third, that the X and Y scale labels are centred as one number-plus-unit block. A second case with a non-micro prefix should take the plain-text path. The new graphics tests, which draw views into a bitmap, are the natural place for this.